When the sponsors window opens in the current season and no title sponsor is signed, the list of other sponsors is filled in wrongly. Opening it from the mail screen in that state breaks or misplaces rows, because the code assumes a title-sponsor row always sits at the top. In this case the other sponsors should fill the grid from the first row, with one row per sponsor, each showing the usual label, name, flag, stars and money. A season with a title sponsor should look the same as it does now.

NahrajSponzorov fills dataGridView2. In the branch that lists the other sponsors, each loop pass adds a row with Rows.Add and then writes the id, name, flag, star rating and money into Rows[i + 1]. The comment explains why: row 0 is assumed to hold the title sponsor. But in the current season with no title sponsor, no such row is added, so the sponsors start at row 0. The code then writes each sponsor's data into the row below its own. The first row keeps its blank placeholder cells, and on the first pass Rows[i + 1] does not exist.

I could compute an offset from whether a title sponsor is present. Rows.Add already returns the index of the new row, though, so I'll store that in a local, riadok, and write every cell through it. That stays correct whether or not a title row sits above, and it doesn't duplicate the condition that decides whether the title row exists. The doc comment on NahrajSponzorov also has to stop saying row 0 is always the title slot. menuItem2_Click is said to rely on this layout when it collapses the row index, so I still need to check how it handles the case with no title row. This fix alone doesn't change that method.

For the test, start a new game and remove the current year's title-sponsor contract (typ 0). Then open the window through picT6_Click on the mail form. Assert three things: the grid has exactly as many rows as VratSponzorovPodlaPodmienky3 returns, row 0 shows text 1913 in column 1, and row 0's name is one of those sponsors.